Several defects in the snapshot layer compositing need fixing. A texel that is transparent, or that the depth limits already reject, comes back whenever it lands in a depth or normal fade band. Every layer appears to share one captured picture, so a later snapshot seems to replace what earlier layers show and what gets saved when one is edited. A face square to the camera gives NaN depths. Mesh splitting makes an extra empty piece at exact multiples of the piece size. The debug normal mask does not show normals. Compositing and layers should behave as set.

In the per-texel compositing loop, `usePixel` starts true and several tests can set it false. A transparent lower pixel sets it false, and so do depth above `maxDepth` or below `minDepth`, and normal above `maxNormal` or below `minNormal`. Both fade-band blocks then assign `usePixel = true` after computing their factor. So any texel inside a fade band gets switched back on. That covers a transparent texel, one below the minimum, and a texel the depth test rejected that only happens to sit in the normal fade band. The comments even say this overrides the rejection, and that is the bug.

I don't want to reorder the blocks or add flags. I will make each max test reject only at or past the end of its fade band: `> max` and also `>= max + fade`. Then I drop the `usePixel = true` lines. Inside the band the texel is simply not rejected by the max test, and its factor still falls linearly as before. Min tests and transparency keep the final word. A depth at 0.8 with `maxDepth` 0.5 and `depthFade` 0.2 stays culled, even with a normal of 0.75 inside a 0.5..1.0 normal band. The test should pin that texel as untouched white next to the existing half-faded one.

When a snapshot is taken, `snapshotTexture` is assigned straight from `projectScript.TakeSnapshotTexture()`. That capture texture is reused by the next snapshot, so every layer probably points at the same object and shows the newest picture. I will copy it into a new `Stexture2D` of `settingsScript.snapshotResolution` square and store `AsTexture()` of that copy, so each layer owns its texture. Because of that ownership, the edit-reload path in the project script must `Destroy` the layer's old texture before assigning the loaded one. It should also build the icon from the layer's texture before the border pass. A test can take a second snapshot against a blue background, edit the first layer, and check that the saved ActiveSnapshot.png still holds the first layer's grey.

Depth normalisation computes `norma = 1.0f / furthest` after shifting so the nearest is 0. When all kept depths are equal, as for a face square to the camera, `furthest` is 0 and the result is infinite. Multiplying zero depths by it probably gives NaN colours. I will use 1 when `furthest` is not positive, so every depth stays 0. A test loading a single quad in the z=0 plane can assert no `depthColor` channel is NaN.

The mesh split count is `1 + Ceil(triArray.Length/65001)`, but the division is integer, so Ceil does nothing. Exactly 65001 corners yields two meshes, one of them empty. `1 + (Length-1)/65001` gives one piece per started block. An empty array still gives 1, because C# integer division truncates toward zero. The same formula is used in the geometry buffer's submesh split, so I will correct it there too and fix its comment.

Finally, in the debug branch, the 05NORMALMASK object is given `tempStex.AsTexture()` without filling `tempStex` with normals. It probably just shows whatever the buffer last held. I will write each `normalTexture` value into the colours as grey with alpha 1 before displaying it. This only runs under `debugYo`, so it needs no test.